The tool handlers in BaseSpaView carry needless clutter. The progress calculations for the messy-brow drop tool, the acne tool and the acne cream tool each set a local to zero and then overwrite it before returning it. The messy-brow interval check divides elapsed seconds by one for no reason. This noise makes the handlers harder to read and review. I want them simplified with exactly the same behaviour.

Each of OnMessyBrowDropToolCalculateProgress, OnAnceToolCalculateProgress and OnAnceCreamToolCalculateProgress calls its Init method first. It then declares a float progress as 0f, overwrites it at once with the hover count divided by the hover amount cast to float, and returns it. The zero is never read, so returning the quotient directly is equivalent. I keep the cast to float on the denominator so the division stays floating-point and does not become integer division. I keep the Init call first because it probably sets up the counters being read. If a hover amount is zero, the result is whatever float division gives, just as before. This is a pure cleanup, not a fix.

In the messy-brow drop hover path, the tick difference becomes seconds through multiplying by 0.0000001f. The comparison then divides realseconds by 1 before checking it against m_messyBrowDropToolInterval. Dividing a float by the integer 1 gives the same value, and the comparison stays a strict greater-than, so I drop the division. Converting with TimeSpan would be tidier, but it would change the arithmetic slightly and goes past the scope of this cleanup.

No other files change alongside this one. There is nothing to rename, and no callers need updating. A test, if one is worth writing, would check that each progress method still returns count divided by amount, including fractional values. It would also check that the interval callback fires only once elapsed time strictly exceeds m_messyBrowDropToolInterval.